Selecting a patient in the quick-find search window loads that patient several times. The count grows each time the search window is reused. Opening a patient with a specific view sometimes shows whatever view was last current, not the one asked for. The scheduler view can fail with an error when it is opened. Setting a patient by patient number also does not reliably honour the request to skip the alerts popup. One selection should load the patient once and open the requested view. The alerts-popup choice should be respected every time.

Two code paths reuse the QuickFind search form: the dialog path, and a later path that shows it if it is not visible. Both add SetPatient to PatientSelected on every call and never remove it. A comment in the second path already admits that subscriptions stack up and one selection runs SetPatient once per subscription. I will unsubscribe just before subscribing in both places. Removing a handler that is not attached does nothing in .NET, so the first call is unaffected. This keeps the existing reuse of the form. Recreating the form each time would mean more churn.

GetFormFromButtonIndex takes a buttonIndex parameter but switches on Global.CurrentButton. The comment in SetPatient says callers set Global.CurrentButton first, which is easy to forget. Any caller that passes a different button gets the wrong child form. Switching on buttonIndex makes the argument mean what its name says. I will update that comment too. Separately, the MdiParent and Show calls are guarded only by button != CHILD_DOCUMENT. The same comment says scheduler buttons also return null, so the scheduler path dereferences a null form. Guarding on newMdiChildForm != null covers both cases. It also covers any future button that has no hosted form.

The int overload of SetPatient forwards four arguments positionally to the TPat overload. That overload appears to have another bool before skipAlertsPopup, so skipAlertsPopup probably lands in the wrong parameter and the real skip flag takes its default. I will pass false for the intervening flag and skipAlertsPopup in its proper slot. I should check the TPat overload's signature to confirm the order, and confirm that false matches what the int-based callers expect for that flag.

Tests should check several things. Showing QuickFind repeatedly and then selecting once calls SetPatient exactly once. SetPatient with CHILD_SCHEDULER or CHILD_DOCUMENT does not throw. A form is built for the passed button even when Global.CurrentButton holds something else. Calling the int overload with skipAlertsPopup true suppresses the alerts popup.